When a player touches a portal again before arriving, the new capture replaces the pending one. Creatures already in the earlier batch lose their real unsummon distance: the new capture records the zeroed value, so afterwards they stay at zero instead of their original setting. Capturing twice must preserve each creature's original unsummon distance.

Right now the capture path for a player runs the creature scan first. Only later, just before it stores the new PendingTransport in PendingByPlayer, does it look up any entry it is replacing and call RestoreUnsummonDistances on it. Creatures from the earlier capture still have their unsummon distance zeroed while the scan reads them. The new entry therefore records zero as the value to restore, and the real distance is lost for good.

The fix is to do the restore right after the early-return checks, before captureStarted is taken and before the scan. I keep the same TryGetValue-and-restore shape and only change where it runs. One thing to check: if a later early return calls ClearPendingTransport, the old entry has already been restored. That should be harmless, but it needs a look. The test should give a tamed wolf a non-default m_unsummonDistance, call "enter a" twice before arrival, and assert the value is still there afterwards.